When an employee is picked in the employee control on the Điều động công tác (transfer) screen, the department stays blank and the control's DepartmentID stays null. Users need to see his current department, and the screen needs its ID for the transfer.

Today the employee control's load path fills name, code, birth date and gender from the employee object. It then deliberately clears strDepartmentID and blanks txtDepartmentName, so DepartmentID is null after every load. Nothing reads obj.DepartmentID. The fix is to take the ID from the employee, turn it to a string and look up SYS_Department to get its DepartmentName. When the employee has no department, both fields stay empty rather than throwing. The reset routine blanks txtDepartmentName but never clears strDepartmentID. Once loads set the ID, a reset would leave a stale value behind, so it must clear it too.

For the test, I give a fresh employee DepartmentID = 1 in SQL, open frmTaskDetail and set EmployeeID on uEmployee. I read DepartmentName and DepartmentID before closing the form, then assert "Văn phòng" and "1". That test assumes department 1 is named that in the test database. The finally block cleans up the employee.